In MissionCountForCurrentGameMode, the count of finished missions for the current mode, difficulty and vehicle sits in a local called `num`. The name says nothing about what it counts. It should be renamed so the method reads clearly, with the displayed text left exactly as it is.

Right now the method loads modeScores for the current gameMode, gameDifficulty and vehicleType. It counts the entries whose LevelState is not 0 and whose StarCount is above 0, and puts that count into `num`. It then writes `num`, a slash, modeScores.Count and titleAppendix into title.text and calls Commit. The only issue is that the name `num` hides what the value means. A reader has to work it out from the loop condition.

I will rename it to completedCount. That matches the "completed" meaning of the condition and reads well beside modeScores.Count in the title. This is a rename of a local inside one method, so no other code needs to change, and the counting logic and text format stay the same. I am leaving the result of LoadModeScores unchecked for null, since the existing comment says it must not return null here. A test only needs to confirm that the title still shows completed out of total with the appendix, for example with a mix of zero-star and starred entries.